The compatibility layer that the reports and POS slip code build on has a summary doc comment on almost every class, property and method. Most of these only repeat what the member's name, its SQL or its few lines already say, such as "The contact under the name the reports use" or "Every account: its id, type and name". They make the files noisy, and each one is another thing to keep in step with the code. I want these restating summaries gone. Where a comment records something the code cannot show, such as how callers pass a method's flags, keep that fact as a short plain comment.

Right now nearly every member here has a summary. That includes the empty renaming subclasses BrameviaDebtor, GarletorAccount, GarletorContact and GarletorLookupElement, the accountType enum, the accountTypeID property, the GarletorCache lists Accounts, AppSecurities and LuLookupPOSRevenueIDs, and the helpers GetAccountName, GetSharedTableName, GetTitleNameSurname and GetRefundReservations, plus the RefundReservations class. Almost all of these summaries are prose versions of the code beside them. "The account's name, '' for an unknown id" sits on a one-line method that ends in ?? "". "The AccountTypeIDs of SdAccounts that the code names" sits on an enum with two members.

The trouble is that these comments make maintenance harder. The longer summaries, like those on GetDebtorAgeingAnalysis and GetRefundReservations, describe filtering and ageing in detail. Anyone who later changes the SQL or the ageing has to remember to rewrite the prose too. If they forget, the comment quietly says something the code no longer does. A short reader can check the code directly, so the summaries add risk without adding much.

I am not going to strip every comment blindly. For each summary I ask whether it records a fact that the code in front of you cannot show. In this file, one summary passes that test: GetDebtorAgeingAnalysis's note that the reports call it with (true, date, false, false, true, true), and that the flags select nothing because every debtor here is an account. You cannot tell that from the method body. It explains why the parameters look unused, so I keep it as a one-line // comment above the method. The ageing description is dropped, because the body and GetDebtorAgeingDebtor hold that logic. GetRefundReservations loses its whole summary. Its SQL shows the inactive filter and the agent/guest choice.

The same rule applies to the neighbouring files. In the structs file, the TransactionId -2 meaning on PosTransactionListViewDetails and the negative ids on UserCashupPayments are magic values the reader cannot infer, so both survive as plain comments. I am making the second one precise: it says negative PaymentTypeIDs rather than just "ids". Everything else goes, including the summaries on SdlUsers, SdlActivityLog, SdhCurrencies, SdlImage, SdhTerminal, SdhTerminals, SdlAccount, the private age helper, the DocketModel and UpdateQueueModel models, and the POSSlipBuilderExample program. I am choosing // over a shortened /// summary for what remains. The kept notes are about call sites and data values, not an API description to surface in IntelliSense.

One thing does need checking. If any of these projects builds an XML documentation file and treats missing-comment warnings (CS1591) as errors, removing the summaries from public members would break the build. I need to look at the project settings before deciding whether a suppression is required. The &lt;None&gt; encoding in one struct comment also disappears with it. That is harmless, because no markup survives in the kept comments.

No behaviour changes. Only comments go away, and every signature, SQL string and expression stays exactly as it is. So there is no new logic to test. The check is that the solution still compiles warning-for-warning the same, and that the existing report and slip tests, if any, pass unchanged. A careful reviewer should also confirm that each surviving comment still reads as true against the current code: that the debtor ageing flags really are ignored in the body, and that -2 and the negative payment type ids are still the values the code uses.